On machines whose regional settings use a comma as the decimal separator, GetFirmID misreads the printer's firmware version text, which uses a dot. It then picks the wrong firmware branch or fails outright. The version should be read the same way under every locale.

GetFirmID now calls Single.Parse on the string from GetFirmVersion without a format provider, so the current culture decides how it is read. The old comment even warns that the text must parse under that culture. Firmware version strings such as the "0.00" fallback use a dot. Under a comma-decimal culture, depending on the text, Parse either throws a FormatException or reads the dot as a group separator and returns a much larger number. Either way the model checks that follow choose the wrong firmware ID, or the call fails.

The clean fix is to pass CultureInfo.InvariantCulture, so the dot is always the decimal point. I prefer that to changing the thread culture or rewriting the string. The "0.00" fallback still parses to zero and still lands in the lowest-version branch. A test should set a comma-decimal culture such as de-DE and check that a dotted version maps to the same m_iFirmID as under en-US. Other Parse calls in the project probably deserve the same look.